The template wallet wrapper code is hard to read. Parameter and local names are cryptic or misleading: a delete-template reason called `a`, an upgrade argument called `password` or `walletPath` that is really a backup folder, and a success flag called `search`. There is also an inline "My Templates" string and a redundant cast. The names should say what the values mean, with no change in behaviour.

In this class the template-existence check calls `Create_Private(false, false)`. It then looks up the category id through a local const holding "My Templates". An id of 0 short-circuits to false, and otherwise it asks `TemplateCards.CardExists`. I want that name as a class-level constant so other code can share it. Its value must stay exactly "My Templates", or lookups break silently. The close path casts `walletAccess` to `IDisposable` before calling `Dispose`. That cast is only redundant if `TemplateWalletAccess` exposes `Dispose` publicly and not only as an explicit interface implementation, so I need to check that before dropping it. `OnDeleteTemplate` takes a parameter named `a`, which I rename to `reason`.

The sibling files get the same treatment. The `UpgradeWallet` first argument becomes `backupFolder` in both places, because that is the position `UpgradeWalletToCurrentVersion` receives it in. The constructor flag `search` becomes `succeeded`. `Store` loses its temporary variable, and the pointless `unsafe` modifier goes. Existing tests should confirm nothing changed. The card check must still return false when the category is missing. `OnDeleteTemplate` must still throw error 422 when the delegate has several targets. Upgrade must still return the bool from the base call.